When an online Google Sheet download returns an HTTP error with an empty body, the loader treats it as a success and tries to parse nothing. Every protocol error should be reported as a failure. The success callback should also report the real local path of the data, not a bare "directory/path" string.

Right now LoadDataOnlineAsync treats a ProtocolError as failure only when downloadHandler.text is non-null and non-empty. An error response with an empty body falls through to the parsing branch. There CsvTextToJson runs on empty lines, onReceived gets junk JSON, and onSuccess fires as if everything worked. The old comment documents this as intended, but it hides real failures. I'll make any ConnectionError or ProtocolError take the LogError path, whatever the body holds. The logged message already includes the text, which will just be empty in that case.

The onSuccess callback currently gets directory + "/" + path. That is not the path the data lives at, and it doesn't match how the rest of the loader builds file locations. I'll pass dataPath + directory + path instead, which probably matches how the saving code composes the path. I still need to check whether directory carries its own separators, and whether callers of onSuccess expect the old form. A test should return a 4xx with an empty body and assert that the error path runs and onReceived/onSuccess are not called. It should also assert that the path onSuccess reports equals dataPath + directory + path.